The late Chapter 2 content has thin or no test coverage. Level 2-7 never checks that the cursor carries the effector pushing the bubbles. Level 2-8 never checks the ferris wheel's car layout and rotation. Level 2-10 (`LevelController_210`) and the three chapter endings (`EndingController_21`, `_22`, `_23`) have no tests at all. These hold the chapter's branching finale: the fleeing menu, the distorted cursor, piano versus radio, and saved ending flags. A regression there could send players to the wrong ending or lose their progress without anyone noticing, so each behaviour needs to be pinned by a test.

Right now the Level 2-7 test follows the car ride up to the point where the wheel disappears, then moves on to the talk. The Level 2-8 wheel test rides for 30 seconds and checks only the light containers, the building and the `FarrisWheelRotateSpot` angle. The Level 2-9 test only confirms that the level loads "Level2_Ending2" and records end level 9. Nothing drives Level 2-10 or any of the endings. I want to add tests that use the existing host helpers (`Make`, `Level`, `Host.Run`, `Ran`, `Alpha`, `NextLevelLoads`) and do not touch game code.

For Level 2-7 I attach a `PointEffector27` carrying a `PointEffector2D`, move the mouse to (1440, 270) and step one frame. I expect the effector at world (4.444, -2.5) with a force magnitude of 3. The exact mapping depends on the test camera, so I compare with a tolerance of three decimals. For the wheel I build a `MyWheelAnimation` with four cars, radius 2, speed 10 and a scale of 1.5. After 30 seconds I expect four children and a second car 3 units from `OrignalPoint`, since the scale multiplies the radius. Its angle should be 90 plus 10 times `Time.time`, modulo 360, and `RotateParts` should sit at z 300. Atan2 returns negative angles below the x axis, so I add 360 when y is negative before comparing.

Level 2-10 needs a lot of scaffolding. It needs a `MenuButtonController` with a canvas, a grid group and a button, a `MyMouseController`, a post-processing profile, and the photo, calendar and cup triggers. It also needs the draggable middle line, sprite renderers on the girl and boy faces, and three inactive fake menus. I put all of that in one builder. The builder also asserts the entry side effects: max level 10 and album slots 5 to 7. It then starts the menu block.

The success path drags the line. The line should follow the mouse only in x, and it should stop at x 8.7 when dragged far right. Next come the item clicks. Either calendar counts once for both, so clicking the second one must not run "calendar" again or finish early. Clicking the cup hides the menu. After about three seconds the line should snap back to zero, and "SucessBlock" should follow, switching the girl to her crying face. The path ends at "Level2_Ending3" with end level 10.

The failure path calls `StartBreakUpLine`. After that the cup must be ignored. The button is disabled at the origin and jumps to a fixed sequence of spots each time the cursor reaches it. The fake options appear partway through, and the button is enabled again once the chase ends. After the callbacks the layout returns the button to its slot. Later the button is scaled to 0.8, and the mouse force pushes the cursor to between 150 and 180 pixels from `ForcePos`. I use a range there because the push is time-integrated. The fail block then shows the boy, and the post-processing intensities are set. The fake options fade, `CleanMentalDirt` clears the vignette, and the level loads "Level2_Ending2".

For the endings, ending 1 has to pick the piano only when end level is 8 and Level 2-2 succeeded. It picks the radio when the end level is 1, opening with "BreakFrist", or when Level 2-2 failed, opening with "BreakAfter". A theory covers both radio cases. Each ending should mark its album slots, and endings 1 and 2 should run their end block. I check that the ending flag survives `Host.Reset(true)` after the level returns to "Title", which proves the save actually happened. A reflection helper adds a sprite renderer to every GameObject field of the ending so that the alpha reads work.